The buttons in this operation view use a 13-pixel Arial font, both when the view is built and when the display language changes. At that size the labels look too large for the buttons and may crowd or clip. They should use a slightly smaller font in every language.

The constructor loops over the buttons and sets each font to Arial 13F in GraphicsUnit.Pixel. The language-change method loops over this.Controls and sets the font from StaticClassUtility.GetFont(language, 13f, FontStyle.Regular). Both then call SetToolTips. Because the size appears in both places, changing only the constructor would let the label size jump back to 13 the first time the language changes. So I drop the size to 12 in both spots, keeping the flat style, border and hover colour as they are. Pulling the size into a shared constant would be tidier, but the intent here is a small visual adjustment, so I keep the two literal values and simply make them agree.

I should probably check whether other operation views still use 13 and could look mismatched next to this one. A test could check each button's Font.Size before and after a language switch, since the change is about appearance.